The GBP and EUR piece counts leave out the higher notes. TotalBillsGBP counts only the £1 through £50 notes and skips the £100 note. TotalBillsEUR counts only €5 through €50 and skips €100, €200 and €500. A user who enters those notes gets a bill total, and also a currency total, that is too low. Both counts should include every note the model tracks, and the doc comments should state the full range.

Right now TotalBillsGBP adds GBP1F, GBP2F, GBP5F, GBP10F, GBP20F and GBP50F but not GBP100F. TotalBillsEUR adds EUR5E, EUR10E, EUR20E and EUR50E but not EUR100E, EUR200E or EUR500E. Their doc comments say "only", so the gap was known, but it makes no sense for a piece counter. These fields are on User and the summing is plain addition, so the fix is to add the missing fields to each sum. I'll rewrite the summaries to describe the full note range, GBP1F through GBP100F and EUR5E through EUR500E. TotalGBP calls TotalBillsGBP() plus TotalCoinsGBP(), so it picks up the fix automatically. TotalEUR probably has the same shape and also needs no change. The coin counts are not touched. While I'm in here I'll swap the null-check-then-call in OnPropertyChanged for _PropertyChanged?.Invoke. That is the same behaviour: nothing happens when nothing is subscribed.

The existing test has to move with this. In the Calvalia fixture the GBP bill count goes from 3 to 6 and TotalGBP from 9 to 12. The EUR bill count goes from 4 to 8 and TotalEUR from 7 to 11. The coin counts stay at 6 and 3. Those asserts pin down that the high notes are counted, and that the combined totals still equal bills plus coins. I should check whether any value-summing methods for GBP or EUR have the same omission.